The test for outfit reward previews calls the profile bridge's reward-details method directly, with a hand-built reward carrying the champion. That checks the bridge, but not the path a player actually uses: opening the missions list from the hub and pressing the reward icon on a challenge card whose reward is an outfit. The test should be rewritten to start from the hub and follow that path. It should still check the same preview contents, and check that closing the preview returns to the challenges list. It should also leave the design data as it found it.

Today the test gets a champion through WithAChampion and remembers the menu on top of the stack. It then calls ShowRewardDetails on PlayerProfileBridge with a RewardVO of type ChampionOutfit, id "mercenary_pirate" and that champion, and pumps the world a few frames. The preview it gets shows the right rarity, the Fire tab and the non-MOBA selling point. Closing it brings back the menu that was below. So the test checks the bridge in isolation. Nothing in it shows that a player can reach that preview from the screens they actually use. The challenge card's reward icon is the real entry point, and a break anywhere between that icon and the bridge would go unnoticed.

I want the test to drive the UI the way a player does. From the hub top I press "btn_mission". I assert that the top of the stack is now the Challenge menu and keep a reference to it. In its "list_challenges" scrollable list I take the item at data index 0 and press its "mc_rewardIcon". To make that possible I seed a "Design/Achievements.xlsx" database. Its Challenges table has one row, "challenge_outfit". That row points through "#Matchers&friend" to a GenericAchievement matcher, and through "#OutfitRewards" to a single OutfitReward for "mercenary_pirate" with amount 1 and element "Fire". The matcher type and its "ADD_FRIEND" string are only there so the row loads as a valid challenge. I believe production code already supports this path, since only the test changes, but how the reward icon turns the row into a preview still needs a look if the test fails.

The element matters. Before, the Fire tab most likely came from the champion's own element. Now the reward row carries "Fire", so the assertion on "list_tabs" SelectedIndex being Element.Fire checks that the challenge reward's element reaches the preview. The comment and the test name change to say this: it is a challenge's outfit reward, and the preview opens on the reward's element. The champion from WithAChampion is no longer needed, so I discard it. I still need the helper to reach the hub.

Since Press already pumps the world, the separate UiWorld.Pump call goes away. The close check changes so that after "btn_close" the top of the stack must be the same Challenge menu instance, not whatever was below before. That pins down that the preview sits on top of the challenges list and returns to it. The rarity, tab and selling-point assertions stay as they are, so the preview contents are still covered in full.

Cleanup needs to grow as well. The finally block already resets "Design/Outfits.xlsx" by building a fresh Database. I add the same reset for "Design/Achievements.xlsx", so the seeded challenge cannot leak into other tests that read achievements. One edge case is ordering. The test relies on the only seeded challenge being at data index 0, which holds because the Achievements database is built fresh here, not fetched with GetDatabase the way Outfits is.